The cooking-method checks in the WPF terminal look at the wrong records. They filter practices by status 0, but the records that matter are the ones with status 1. Invalid practice numbers on status-1 methods go unreported, while status-0 entries get flagged. Both validation paths should consider only status-1 cooking methods, so that the error list reflects the methods actually in use.

Two methods in this class fetch the practice list through `get(out errmsg, out code)` and filter it with `oo.status == 0`. The results are then sorted by `practiceno` using the default culture-sensitive string comparer. The first method keeps the entries that fail `Common.CheckPracticeNo` and normalises their numbers to three characters. The second builds a StringBuilder message and fills `outlist`. Both hard-code status 0, and the summary comment says the same thing, so the validation runs over the wrong subset. The cause is simply the wrong literal in both filters.

I'll change the literal to 1 in both places and update the doc comment to match. Nothing else about sorting, normalisation or output changes. I'm keeping the plain literal rather than introducing a named constant, so the fix stays minimal. Other code probably filters practices by status too, and that still needs a look to confirm that 1 is the right value there as well. A test should feed a mix of status-0 and status-1 items, some with failing numbers. It should assert that only the failing status-1 items come back from each method, ordered as strings, so "10" comes before "9". Status-0 items should be excluded even when their numbers are invalid.